The XML log formatter writes category, location, machine name, process name, thread name and message id into the record exactly as they arrive. If any of them contains a markup character such as <, > or &, the log record is no longer well-formed XML, and whatever reads the log file then fails. These fields should come out escaped so that they always read back as the original text and every record parses, whatever the values are.

Right now the formatter builds each record by hand with a StringBuilder. It appends le.Category, le.Location, le.MachineName, le.ProcessName (when Log.UseProcessInfo is set), le.ThreadName and le.MessageId straight between their tags, and the comment already admits that the category, location, machine and thread values go in unescaped. A location taken from a generic type name, or a category with an ampersand, is enough to break the element. The message and context fields take a different route through CDATA, so they are not part of this fix. The "]]>" case the comment mentions there still needs its own look.

I'll add a small protected static helper that wraps System.Security.SecurityElement.Escape and call it on each of those string fields. It covers <, >, &, quotes and apostrophes, which is all that element text needs. Moving these fields into CDATA would carry over the "]]>" weakness. Switching the whole method to XmlWriter would be cleaner, but it would rework the layout and the \r\n record separator for no gain here. I make the helper protected so derived formatters can use the same escaping. The numeric values, le.ThreadId and le.ProcessId, stay as they are, and so does the time, which uses m_sTimeFormat.

SecurityElement.Escape returns null for null input, and StringBuilder.Append of a null string adds nothing, so an unnamed thread still produces an empty thread_name element. A test should format an entry whose category, location and thread name contain <, > and &. It should check that the output parses as XML and that the parsed text equals the original values. A second case should cover a null thread name and message id.